The gunship tree tests press a slot by invoking its button's onClick directly. That skips how a player actually selects a slot, so a fault in pointer handling or event routing could go unnoticed. The tests should select tree slots the way a player does, with a pointer click, and confirm that the buy screen really opens.

Today both the single-buy test and the Buy(treeSlot) helper reach into _gunshipTreeItems[n].button and call onClick.Invoke(). That only proves the listener works. It does not show that the slot can be reached by a pointer or that a click gets through the UI event path. It also hides any case where the button is not interactable or is covered by something else. The opening assumes the buy screen came up and goes straight to pressing _buyButton, without checking. I'll send both sites through Campaign.Click, which probably simulates a pointer click on the given button; I still need to confirm that against its implementation.

Right after the click in the first test, I'll assert that _gunshipBuyUI.IsVisible(), so a click that lands nowhere fails at once. Otherwise it would surface later as a confusing message-box or dollar mismatch. The buy and yes buttons inside the dialogs stay on direct onClick.Invoke() for now. This work is about how the tree slot is selected, and the purchase checks after it stay as they are.